When the equipment result window opens for a unit whose face icon path was never given to the asset bundle preload list, looking up that path in the loaded assets fails and the scene breaks. Instead, the window should still open, just without the face texture.

Right now, whenever _unitVO is non-null, the code indexes assetBundleNameToAssetMap with _unitVO.face_icon_image_path and casts the result to Texture2D. The comment warns that BuildLoadAsseBundleNameList must have received that path before the scene loaded. If it did not, the map has no entry for the key. Indexing a dictionary with a missing key probably throws, so the window never gets initialized. An else branch already calls window.Initialize without a face texture, so that overload is supported.

The simplest fix is to fall into that existing branch whenever the key is absent. I'm adding a Keys.Contains check to the condition alongside the null check. TryGetValue would avoid doing the lookup twice, but it would mean restructuring the branch. For a single lookup, the containment check is enough. Keys.Contains may depend on a LINQ import, which still needs a look. A test should cover a unit whose icon path is missing from the map and confirm the window initializes without a face texture. A present path should still pass the texture through.